Adding a replay watch folder in the settings panel opens a folder picker. If the picker is cancelled, an empty watch path is still saved in the settings, and a blank entry with no controls and no remove button stays in the list. Cancelling should leave no watch path in the settings and no entry on screen, as if the button had never been clicked.

Right now the add button's click handler only adds a new InputPath to settings.ReplayWatcherPaths. The ReplayWatcherEntry built for that item opens the folder picker while it is constructed. On cancel the path stays empty, so it returns early before setting Item. Nothing takes the InputPath back out, so it persists in the settings, and the entry stays in the panel as an empty shell. The picker is modal, so by the time Add returns, the path is either filled or still empty. The handler can simply check after Add and remove the item if the path is empty. I prefer that to having the entry remove itself from a collection it doesn't own, in the middle of the add notification.

For the removal to take the control away too, the list panel probably has to find the entry by its Item. So ReplayWatcherEntry must set Item before the early return, not after it. I still need to check how the panel matches entries on removal. The test should click addReplayWatcherButton and close the modal picker with a timer. It should then assert that ReplayWatcherPaths is empty and that no ReplayWatcherEntry remains under the module.